Today a key pickup reacts to anything on a layer in its collision mask. Designers need to be able to say that only objects with a particular tag, such as the player, may trigger it. Other objects on the same layers should not consume the key.

The collision handler reads the other object's layer and bit-tests `1 << obstacleLayer` against `collisionMask.value`. Any object whose layer is in the mask passes, and the spawner lookup and usage logic runs. That covers enemies or props that share a layer with the player, so the layer mask alone is too coarse. I am adding a per-instance opt-in. `tagRequired` switches the filter on, and `tagIfRequired` holds the tag to match. Both are probably serialized fields declared elsewhere in the class. The condition becomes: layer is in the mask, and either no tag is required or the tag equals `tagIfRequired`.

Keeping the tag check as an optional extra, instead of replacing the mask, leaves existing prefabs working. With `tagRequired` false, the behaviour is identical to today. An empty or misspelled tag with the flag on will silently block every collision, so this should be clear in the inspector. I am comparing with `tag ==` to match the existing style, though `CompareTag` would avoid an allocation. Tests should cover three cases. With the flag off, any masked layer triggers. With the flag on, a matching tag triggers while a wrong tag on a masked layer does not. An unmasked layer is rejected even when the tag matches.